The screen dump from `show` only sees UI Toolkit documents. It is blind to the game's own menu pages, so a script cannot tell which menu is up, which buttons or save rows it has, or what a text prompt holds. It also says nothing about where absolutely placed elements sit, how big they are, whether a box is just an image, or what colour placed text has. Window title bars and resize grips are not listed at all, and nothing can drag them. I want `show` to report all of this, and a `drag N DX DY` command that moves a listed handle like a mouse drag.

Today `Show` clears the numbered list and walks every active `UIDocument`, calling `Describe` on each element. `Describe` only returns a line for inputs (buttons, toggles, sliders, text fields, dropdowns) and for text elements with non-blank text. Everything else comes back empty. `Click` sends a pointer down and a pointer up at an element's centre, and there is no way to press, move and release. So a plain image box gives no line, and neither does a window's title bar that reacts to pointer-down. Absolutely placed labels, such as world labels floating over things, show their text but not where they are or what colour they have.

The game menu is a separate system. `MenuManager.instance.CurrentPage` is a uGUI page, not a visual element. So at the top of the listing I will print the page's `headerText`, then each `MenuButton`'s `buttonText`, then each `MenuElementSaveFile` with its name, team and level. If the page is a `MenuPageTextInput`, I also print its `inputText`. These lines are not numbered, because they get clicked by caption through a separate `menu` command and not through `Element(n)`. I check both `MenuManager.instance` and the page with Unity's truthiness, since either may be destroyed.

I will split `Describe` in two. `Line` keeps the existing switch. `Describe` wraps it: a box with a background texture or render texture and no line of its own becomes "image, opacity …". It uses the inline opacity when its keyword is Undefined and 1 otherwise, formatted with the invariant culture. Position and size are added only for absolutely placed elements. An absolute box with no line is skipped if it has no parent or exactly covers its parent's `worldBound`, because a full-screen layer tells the reader nothing. If the element is text, or a box whose children are all text elements, I append the colour as an HTML RGB value. That only happens when the text is non-blank and the colour is set inline, so inherited defaults do not clutter every line.

For handles, I will add a case in `Line` before the generic text case. Any element that passes `StandInHandles<PointerDownEvent>()` is printed as a numbered "handle", with its text if it is a `TextElement`. Putting it first matters: otherwise a title bar label would print as plain text and get no number, and could not be dragged. I still need to check how `StandInHandles` decides whether an element registers a pointer-down callback. Panels that stop the event high up might flag too much.

`Drag` sends pointer-down at the centre. It then asks the panel which element captured the mouse pointer, because title bars usually capture on down and expect moves and the release on the capturer. It falls back to the element itself if nothing captured or the panel is null. It sends one move to centre plus offset, then the up at the same point. A single move is enough for handlers that track the delta from the down position. Handlers that add up small steps would still see the whole offset at once.

Alongside this, the host needs a `Drag(number, dx, dy)` that runs a frame afterwards, and the command loop needs to parse `drag N DX DY`. The help text should list it together with the `menu` and `type` commands. Tests should pin down several things. A menu page's header, buttons and saves appear in `show`. A title bar is numbered as a handle and not as text. Dragging it by an offset moves the window's `worldBound` by that offset. An image box reports its opacity. A full-screen absolute layer gets no position line. Placed text with an inline colour reports that colour.